Tidy up the player sound and clothing code by removing redundant locals and casts that add noise and trigger compiler warnings. Several methods store a value in a temporary only to pass it on once. Some store a returned object that is never used. One load is cast to the type it already returns. The cleanup must not change behaviour at all: the same clips play, the same clothes are worn, and the saved cloth string keeps the same seven-field order.

In PlayerSoundController, playJump, playJumpFromWater and playFallingInWater each copy a clip into a local named clip and then call playOneShot with it. The local does nothing, so I can pass jump.getRandomClip(), outFromWater or fallingInWater straight to playOneShot. getRandomClip is still called exactly once per jump, so the random pick behaves the same. In PlayerClothController, the generic Resources.Load<GameObject> already returns a GameObject, so the explicit (GameObject) cast is redundant. The null check that follows stays as it is.

Two methods assign the result of wearThisCloth to a local called part that is never read. That unused local is what the compiler warns about. I keep the call for its side effect of putting the clothing on and simply drop the assignment. I'm not changing wearThisCloth's return type, because the loader path still returns null on failure and other callers probably rely on the GameObject it returns. That is worth a quick search before anyone considers it.

In BodyCloth's save method, the concatenated string goes into tempString and then into DB.obj.saveClothParts. I inline the concatenation but leave the field order exactly as it is: head, hair, eyes, arms, legs, body, shoes. The comment notes that getClothParts reads that same order, so the order must not move.

There is no new behaviour to test. A check that saving and then reloading cloth parts round-trips all seven fields, and that jump and water sounds still play, covers the regression risk.